In the output trim dialog, after I adjust the 4 mA level and then select the 20 mA adjustment, the measured-current field does not start at 20. It keeps the value entered for the 4 mA level, so the 20 mA step begins from the wrong number. Each level should start its measured current at its own nominal value (4 or 20), and a measured value near 20, such as 19.987, should be stored on the device.

When either adjustment radio button is checked, the handler writes the nominal value into trimDacLowerEndpoint first. Only after that does it set that item's min and max limits through objSVItems.PutItemValue (3.5–4.5 for the 4 mA level, 19.5–20.5 for the 20 mA level). So when the user moves from 4 mA to 20 mA, the write of 20 is probably still checked against the 4 mA range of 3.5 to 4.5. It is rejected or ignored, and txtMeasCurrent_1 keeps showing the old 4 mA reading. The same ordering affects the 4 mA branch whenever the previous limits were the 20 mA ones.

The fix is to set the limits first and write the value after them, in both branches. I prefer this to relaxing the limits or writing the value without the range check, because it keeps the per-level range that also governs later user input. The fixedOutputValue block already sets its MINLIMIT and MAXLIMIT before the value, so this makes the two consistent. I want a test that opens the dialog, picks 4 mA, adjusts to 4.023, and then picks 20 mA. It should assert that txtMeasCurrent_1 shows "20.0000", and that adjusting to 19.987 stores 19.987 in trimDacLowerEndpoint. That check belongs in its own test, separate from the existing out-of-range case at 4 mA.